Several Burst-compiled job structs nested inside the indicator systems, and similar jobs in many other systems, are effectively private to their enclosing system. Nothing else in the codebase can refer to them by type, for example to register or pre-compile jobs, inspect them, or exercise them from tests. These job types should be reachable from the rest of the assembly. They should not become part of any public surface, and the jobs must keep their current Burst attributes and behaviour.

In this file, four nested jobs are declared with no access modifier: Indicator_Cleanup_On_WinLose_Job, Indicator_reference_Cleanup_On_WinLose_Job, Indicator_Request_Pre_Process_Job and Indicator_Update_Position_Job. Inside a class, that makes them private. Each carries BurstCompile and NoAlias and implements IJobEntityBatchWithIndex. Because they are private, only the owning system can name them. That blocks any assembly-level code that has to reference the concrete job type, probably job registration or tests. The same pattern repeats across the other systems, where the jobs are explicitly private.

I'm making them internal rather than public. Internal is the narrowest modifier that lets code elsewhere in the assembly name the type. It also adds nothing to the public API. I'm leaving the attributes, interfaces and fields alone, so Burst compilation and the scheduling code stay the same and only visibility changes. A nested type can never be more visible than its container, so I still need to check that the enclosing system class is itself at least internal. Otherwise this buys nothing.

The fields on these jobs are public. Their effective accessibility is now internal, so every type they use must be at least internal. For the Components types here, such as IndicatorRequest and IndicatorPool, that still needs a look. Elsewhere, helper structs used as job field types, like TrailRendererUnmanagedData in the trail drawing system, have to be raised alongside their jobs for the same reason. Partial structs keep their partial keyword. The meaningful test is a compile-level one: code outside each system names every job type, for instance via typeof, and the jobs still compile under Burst and run as before.